The personal data file loader reads the header and outline fields in two places: the full load and the load that reads only the outline for the list view. Both read the same sequence by hand, starting with the document ID and version, then person code, arrange number, name, furigana, sex, birthday, home address and life-place address. Because the two copies must match the order in which Save writes these values, any future change to the header risks one copy drifting out of step. I want a single definition of that leading read sequence, with no change to behaviour or file format.

Right now the full load method deserializes docID, DocVersion, PersonCode, ArrangeNum, PersonName, FuriganaName, Sex, BirthDay, HomeAddress and LifePlaceAddress in order from the BinaryFormatter stream. It then goes on to DataUsage, Status, MakeDay and the rest. The outline-only loader, used for the list display, repeats exactly those ten reads and stops there. The two blocks are identical today. The order is dictated by what Save writes first, though, so if someone adds or reorders a header field they have to remember to edit both. Otherwise one loader silently misreads the stream.

I'll pull the shared sequence into a private method that takes the BinaryFormatter and FileStream and assigns the same fields. Both call sites will call it inside their existing try blocks. That keeps each site's SerializationException handling exactly as it is, since the helper doesn't catch anything and a failure still surfaces to whichever loader called it. I considered having the full load call the outline-only loader instead. That loader opens its own stream from a file name, so the full load would have to reopen the file or seek past the header, which is more invasive. Passing the already-open stream keeps each loader's stream management untouched. The helper's summary will say it reads the values Save writes first, so the coupling stays visible.

Nothing else needs to change, because the casts, order and target fields stay the same. A useful test would save a document and then run both the full load and the outline load on it. Both should give the same header values, and the full load should still read DataUsage, Status and MakeDay correctly afterwards, which shows the stream position after the helper is right. A truncated file should still raise the same exception as before in each path.